The value timers can fail in two ways. If a timer callback removes timers from the list during a frame, the update loop can index past the end and throw. Adding to a running timer can also produce bad numbers when its duration is zero or its elapsed time has overshot that duration. Both paths should behave sanely, and timers added mid-frame should still first run on the next frame.

Update caches m_listTimer.Count in vCount so that timers appended during a callback wait until the next frame. That snapshot is worth keeping. But if a callback shrinks the list, probably by removing a finished timer, i climbs past the real end and m_listTimer[i] throws. I keep the snapshot bound and also check i against the live Count. Growth is still deferred, and shrinkage stops the loop early instead of crashing. Removals can still make the loop skip an entry for one frame, and I'm leaving that alone.

The add-while-running branch in both the int and float timers works out used progress as m_Value * m_fTimer / m_fSeconds. If m_fSeconds is zero, that divides by zero; in the int case the cast result is undefined-looking garbage. If m_fTimer has gone past m_fSeconds, v exceeds m_Value and the remainder goes negative. I clamp the ratio with Mathf.Min to 1. When m_fSeconds is not positive, I treat the whole value as used, which matches an instant timer. Tests should cover removal inside a callback, adding with zero seconds, and adding after the timer has overshot.